The deployment tool names its variables for the product's 000_BaseConfigs folder and the DEPLOY.XML file inside it with a "100" suffix, as in dir_100, arq_deploy_100 and dir_100_BaseConfigs. Nothing in the code explains the suffix, and the folder has nothing to do with "100", so readers are likely to go looking for a version or folder number that does not exist. The wanted result is names that say what each variable holds, used the same way in both places that touch the folder, with no change at all in how deploy files are written or base configs are copied.

Two methods in this file work with the product's 000_BaseConfigs folder. The first builds a path from INSTALL_FOLDER, the product name and 000_BaseConfigs and stores it in dir_100. If that folder exists, it deletes any DEPLOY.XML already there (held in arq_deploy_100), loads the deploy XML with XmlResolver set to null, and saves it back to the same path. The second method loops over the package folders in 000_ToInstall and builds dir_100_BaseConfigs from TB_INSTALL_FOLDER.Text. It copies every base-config subfolder whose name exactly matches a package folder into the PreInstall area.

The only problem is naming. The "100" suffix says nothing about what the variable holds, and the two methods don't even spell it the same way. I'll rename the folder variable to dir_BaseConfigs in both methods so they match the folder name on disk, and rename the file variable to plain arq_deploy. The arq_ prefix is the file's existing convention, so I'll keep it rather than switch to English naming, which would touch far more code than this task needs.

These are local variables, so nothing outside each method refers to them. No other file needs to change, and the only risk is missing one use within the method. In the first method that means the Exists check, the construction of the FileInfo, the delete, and the Save target. In the second it means the GetDirectories call. The path strings, the existence guard, the delete-before-save order, the resolver setting and the case-sensitive name comparison all stay exactly as they are. I'll check the rest of each method for any leftover reference to the old names, because a missed one would fail to compile rather than behave differently.

No behaviour changes, so no new test is needed. If any existing tests cover these paths, they should pass unchanged. That means DEPLOY.XML is written only when 000_BaseConfigs already exists and replaces any old file there. It also means only base-config folders whose names exactly match a package folder in 000_ToInstall get copied.